Two player-facing outcomes have no test coverage. After a date, the result screen should show the love level the server returned, but the date test only checks that love experience went up. More importantly, if the store takes a payment that the server does not confirm at that moment, the player must get the stones later. That must still hold when the next start also has a quest to resume. Players who paid and got nothing is a serious failure, so both outcomes should be covered end to end.

The date test currently taps through to the DateResult scene, asserts the scene name and asserts that `leader.loveExp` grew. Nothing checks what the result screen displays. I'll wait for the gauges to settle, since they probably animate in, then check that the "texts" dump contains the `loveLevelText` entry with `leader.currentLoveLevel.level`. That ties the UI to the data the server sent, not to a value computed on the client.

The purchase tests only cover the happy path, where the bought item's coin ends up in both the server wallet and `UserDataManager`'s wallet. I want a scenario where the store purchase goes through but the server does not confirm it. The player sees the `ErrorWordOrderVerifyFailed` message, with newlines escaped as the text dump probably renders them, and the server wallet stays at zero. Then the test restarts the app with a quest in progress and checks that the pending purchase is restored before anything else. The risk is in the ordering: the quest-resume flow on the title screen could take over and skip restoration. The test should therefore assert the restoration prompt text, press OK, and check that the server wallet equals the last payment item's coin.

To get a resumable quest, I'd rather go through the real quest start request than poke the test server's state directly. `QuestTransactionTests.StartQuest` already does that, but it is private, so I'll make it internal and call it with the first of the user's monsters. The restart uses `EngineHost.Reset` and `Host.Start(null)`, and I enable the test server's verification switch beforehand so the restore attempt can succeed.